When several sort attributes are selected and moved into the subtotals of the grouped attribute above them, they land in reverse order, and the parent can be added to the expanded items more than once. Moved attributes should keep the order they had in the list and follow each other in the subtotals, and the parent should be expanded exactly once. Separately, when the editor starts with no attributes, later changes to the attribute list go unnoticed, so editing behaves wrongly until the view is reloaded.

The move-to-subtotal command builds its index sequence straight from selectedAttributes, so it walks them in selection order, not list order. Each attribute goes to _data.MoveAttributeToSubTotal at position 0 and is inserted at SubTotals index 0. With two adjacent selected attributes under a grouped parent, the second ends up ahead of the first. ExpandedItems.Add(previousAttribute) also runs once per moved attribute, so the same parent is added repeatedly. I want to order the selection by its current position in Attributes first, then insert at a running counter that starts at 0 and goes up by one with each move. The same counter goes to both the data layer and the SubTotals insert so the model and the view model agree. I only add the parent to ExpandedItems when it is not already there.

The IndexOf lookup must still run lazily while iterating, not be fixed up front. Each Attributes.Remove shifts later positions, and after removing the first attribute, the next one's predecessor is that same grouped parent, which is how a run of adjacent attributes chains into one parent. So I materialise the ordering with ToList but keep the index projection lazy. A test should move two or three adjacent attributes under a grouped parent, selected in reverse, and check their subtotal order and a single ExpandedItems entry.

InitializeAttributesCollection returns early when attributes is null. That skips the Attributes.CollectionChanged subscription and everything after it, so an empty start never reacts to later additions. I wrap the loop in a null check instead of returning, so the rest of the method always runs. A test should start from null and confirm that adding an attribute raises the handler.